When the player changes lanes twice in quick succession, the first lane-change movement keeps lerping the ball's x position while the second one also runs. The first one then releases the x lock early. The result is jitter or wrong lane positions. The newest lane change should take over cleanly, and the lock should stay held until that move finishes.

The lane-change coroutine records the start x, sets transformXLocked, and lerps pos.x toward target until t reaches dur. It then clears transformXLocked. Nothing stops an earlier run when a new one begins. Two coroutines then write x every frame and fight over the position. Whichever finishes first clears the lock while the other is still moving the ball, so any code that respects transformXLocked can act mid-move.

Stopping the old coroutine by handle would mean tracking it at every call site. Instead I'll keep an int counter, laneMoves. Each run takes a ticket with ++laneMoves, and its loop continues only while its ticket is still the latest. A superseded run simply exits at its next loop check. It skips the unlock, because only the current move should clear the lock. The newer move starts from the ball's current x, so the handover is continuous. A test should queue two lane changes inside dur. It should check that the ball ends at the second target and that the lock stays set until that move finishes.